The deed notifier no longer matches the rest of the worthiness code. The death, mercy, defence and kill judgements now record deeds such as felling a guardian, striking a helpless creature, sparing a fleeing foe, shielding another, defeating a stronger foe, dying fighting and dying in hubris. The notifier still maps combat events that are no longer recorded, so these deeds never get their raven cue. It also checks the message setting against a mode type the configuration no longer uses. Every recorded deed should get its matching cue, and turning messages off should suppress deed notifications.

The notifier turns a deed into a `MjolnirRavenCue` through a switch. Today that switch knows about CounteredBlock, RipostedEnemy, HitByParry, TurnedAwayByTaunt, HitEnemyFromStealth, HitBySurprise, Killed and TookPlayerDamage. The observer never records any of these. It records FelledAGuardian, StruckHelplessCreature, ShieldedAnother, StruckFleeingFoe, DefeatedStrongerFoe, PunchedDown, SparedFleeingFoe, DiedFighting and DiedInHubris. So the switch is out of step with the deed set, and every real deed either falls to `MjolnirRavenCue.None` or fails to compile. I suspect `Deed` here is an alias for `WorthinessDeed`, but I need to check that.

I am rewriting the switch so that each deed maps to a cue of matching meaning. FelledAGuardian maps to GuardianFelled, StruckHelplessCreature to StruckHelpless, DiedInHubris to DiedInHubris, SparedFleeingFoe to SparedFoe, ShieldedAnother to ShieldedAnother, HeldTheLine to HeldTheLine, DefeatedStrongerFoe to FelledStrongerFoe, and DiedFighting to DiedFighting. The default arm to None stays.

Those cue members and HeldTheLine have to exist in `MjolnirRavenCue` and the deed enum, and that still needs a look. StruckFleeingFoe and PunchedDown will still land on None. I want to confirm whether that is the intended behaviour for those two or an oversight.

The configuration now declares `Messages` as `ConfigEntry<MessageMode>` from `ValheimMjolnir.Contracts`, so comparing it against `FeedbackMode.Off` no longer type-checks. I am using the fully qualified `MessageMode.Off` rather than adding a using for Contracts. That keeps the enum's origin plain and avoids clashing with other names in this namespace. The rest of the drop rule stays as it is. A deed is dropped when ShowDeedNotifications is off, when Messages is Off, when the absolute delta is under 0.1, or when the queue already holds 8 entries.

The file also relies on `IDisposable`, `Math.Abs` and a queued collection. I am adding explicit usings for System, System.Collections.Generic and UnityEngine so it no longer depends on implicit imports.

Tests should cover the following:
- Each of the eight mapped deeds yields its expected cue.
- An unmapped deed such as PunchedDown yields None.
- Messages set to Off drops the notification.
- A delta of exactly 0.1 is kept, while a smaller delta is dropped.
- A ninth message is refused once eight are waiting.